Three behaviours of the Facet panels lack coverage or misbehave, and the tests should cover each one.

When a material is picked in a Bake Preview's material list, the colour swatch feeding the cluster's ObjectColor input should take on that material's colour. That new colour must also be solved, so the cluster's data matches the swatch.

The sun-exposure overlay should switch off when the panel is hidden. After the panel is shown again, changing the solar colour mode in the settings should bring the overlay back.

The floating-window title-bar check should live with the Facet command tests, where the window is opened and closed the way a user does it.

The preview test builds a Bake Preview cluster, selects "Double Glazing" in the value list and expires the list's solution. It then checks only the conduit's drawing. The helper that builds the cluster is gaining a third input hook, ObjectColor, fed by a GH_ColourSwatch. That lets me assert the recolouring a user expects: a material change on the canvas sets the swatch to FacadeRateLibrary.ColorOf for that material. The part I most want to pin down is that the recolour happens at the end of the solution, and that the result is solved too. I will compare the swatch's SwatchColour and the single GH_Colour in the cluster input's VolatileData against the library colour, using ToArgb. If only the swatch changed, the cluster would keep computing with the old colour until something else triggered a solve.

Before the selection I call RebuildForCapture on the preview. The preview follows the active document's solutions, so it probably has to be attached to this document before the list changes, or the end-of-solution hook that does the recolouring never sees the change. After the assertions I keep the second RebuildForCapture, so the conduit checks still run against fresh state.

For the solar overlay, the test already confirms the conduit is enabled with the "Annual irradiation" title. Next I call panel.PanelHidden with ShowPanelReason.Hide and expect the conduit to be disabled. After PanelShown, I flip FacetSettings.SolarColorLocal and expect the conduit to be enabled again. The edge case is a settings listener that stays detached after a hide/show cycle, or that checks a stale visibility flag. Toggling the setting is the cheapest trigger that goes through that path. I restore the original SolarColorLocal value straight away, so later assertions and later tests see the default colour mode.

The title-bar test in this file raises OnClosed by reflection and relies on W.Close invoking OnClosed. The close helpers in both test files now simply call Close, because the platform raises Closing and Closed itself. So the manual OnClosed call here is redundant, and it would probably raise Closed twice. Rather than patch it in place, I am dropping this copy. The command test already opens the window through the toolbar macro "! _Facet" and inspects the same 36-high bar, so it gets the shade, double-click restore, minimize and close sequence. It then checks that the single instance clears and that running "Facet" again creates a new window. That keeps one place for window lifecycle checks, next to the command that owns the window. The plugin test file borrows the panel tests' Ui helpers through an alias for Click and Call, with an Eto PointF alias for the mouse event.

Other test files change alongside this. The close helpers no longer call OnClosing and OnClosed by hand, so System.ComponentModel is no longer needed there. The reference and frame-sweep tests are extended separately. I still need to check that no remaining test depends on the old double-raised Closed event.

The tests should pin down three things. The swatch and the solved cluster input both equal the chosen material's colour. A hidden panel disables the overlay. A settings change after reshowing re-enables it. Each assertion is made on observable state, the conduit's Enabled flag and the parameter data, rather than on internal flags.